Two job tests pin down more than they mean to. One theory case asserts the exact walk/run state for a lone "move 0 0.9". The tutorial-timing test also asserts the step stays at "2" after a further three seconds. Both constrain unrelated behaviour. The tests should check only what they are named for.

The theory on movement checks the state string produced by a sequence of commands. One case sends a single "move 0 0.9" with no "end" and expects "walking=0.9 walk=True run=False speed=7". That fixes whether 0.9 counts as walking rather than running, which is probably a threshold the game logic is free to change. The remaining cases already cover a move followed by "end" and successive moves, so I can drop this case and lose little coverage.

TutorialStepEndsTwoSecondsAfterFirstMove asserts the last character of output lines 3, 4 and 5. The extra "wait 3" and the third expected "2" check what happens long after the step ends. That probably depends on whether later tutorial steps advance, which is not what the test name promises. I'll remove the final wait and its assertion. The test still checks the boundary: step "1" after 1.9 seconds and step "2" once the extra 0.1 brings it to two seconds.